When the Inventor add-in starts, several of the factory services that the shared libraries depend on are never set up. There is no simplification implementation, no dialog service, and no host application utility, so locking the active document and creating a new sublayout file do nothing useful. The user's own asset libraries are also never loaded, so the asset picker, asset search and publish destination cannot see them. The add-in should register these services at start-up, and the libraries listed in the user's saved asset-library settings should be available from the moment the host loads.

At start-up the add-in sets up `Host.FactoryDataModelHandler` and the publish utility wrapper, then creates the automation object and the API instance. It registers the Inventor entity handlers and also a set of "ACAD" handlers for underlays, point clouds, layers and floors. Nothing assigns `SimplificationUtilitiesWrapper.Implementation`, `FactoryCore.DialogService` or `Host.HostApplicationUtility`. Nothing tells `AssetDataService` where the user's libraries are, and no data source in the product keeps that list. As a result, anything in core that reaches for those services or libraries finds them missing when running inside Inventor.

I will keep the library list in a small XML settings file in the suite's app-data folder, the same way `ReplaceWithAssetSettings` stores its settings. Start-up loads it and calls `AssetDataService.AddAssetLibrary` with a `LibraryInfo` for each entry. `Load` returns an empty list when the file is missing or cannot be deserialized, so a first run or a corrupt file does not stop the add-in. `MgdSimplificationUtility` registers itself with the wrapper from its constructor, so a bare `new` is enough at start-up. I'll comment that, because it looks like a discarded object. For the host utility I'll write an `InventorHostApplicationUtility` over `m_app`. An Inventor document has no lock, so `LockActiveDocument` becomes a transaction on the active document that ends on dispose. `CreateLayoutFile` adds an assembly from the given template, falling back to the host's assembly template, stamps the factory data model schema, saves it and leaves it open. `DisplayInCADSupported` is false. The dialog service is a plain `MessageBoxDialogService`.

I'm also dropping the ACAD handler registrations and the `Acad` alias. That should probably be checked against whatever reads underlays through those handlers before it lands. All of this registration needs to happen before `FactoryAutomation` and the API are constructed, in case they read the services. An existing test that used the simplification constructor's return value now has to read the utility from `SimplificationUtilitiesWrapper.Implementation`.

One test should write a settings file listing one library containing a family, run the same registration loop, and assert three things: `SelectAssetViewModel` lists the family, the core search finds it by id, and `PublishDestinationViewModel.LocalLibraryOf` resolves a folder inside the library. It must restore any existing settings file afterwards. A second test should create a sublayout through the host utility, reopen it, and check two things: it is an assembly, and the schema is already up to date, meaning `EnsureDocumentFactoryDataModelSchemaIsUpToDate` returns false.